This file refers to every type from the de.telratra.fe2.opc namespace by its full name: Unit, FE2Element, BisElement, UnitState, CommandElement, ErrorItem and others. The unit loading, address-space building and command/error item helpers are hard to read, and lines such as the state lambdas are very long. I want these references shortened to plain type names so the code is easier to read and review. The OPC server must behave exactly as before: the same units, the same address-space elements in the same order, and the same identifier keys.

Right now the file sits in the de_telratra_fe2_opc namespace, with underscores, but every model and address-space type it uses comes from de.telratra.fe2.opc, with dots. Because the two namespaces are unrelated as far as C# is concerned, each use of Unit, FE2Element, FE2StateElement, GAEStateElement, AlarmElement, BisElement, BISStateElement, FE2State, UnitsItem, UnitDaElement, UnitLastAlarmElement, UnitStateElement, UnitState, CommandElement and ErrorItem is spelled out in full. That covers the static units field, loadUnits, the BuildAddressSpace body, createCommandItem and createErrorItem. The worst lines are the OpcIdentifierActions registrations, where a cast such as (de.telratra.fe2.opc.UnitState)(int)x hides the part that matters.

The obvious fix is one using directive for de.telratra.fe2.opc at the top, next to NLog and the Softing imports, and then shorter names everywhere. I could instead add using aliases for each type, or move this class into the dotted namespace. Aliases would only move the noise to the top of the file. Moving the namespace would change the fully qualified name of the server class, and other code or configuration might depend on that name. A single namespace import changes nothing outside this file.

The main risk is name resolution. Ambiguities between imported namespaces are safe in one sense: if Softing.OPCToolbox, Softing.OPCToolbox.Server, NLog, System or the System.Xml-related imports also defines something called Unit, ErrorItem or CommandElement, the compiler reports an ambiguity rather than choosing one. I would then add an alias for that type. The quieter case worries me more. Types declared in the enclosing de_telratra_fe2_opc namespace take precedence over any using directive. So if that namespace already has a class named Unit, ErrorItem or similar, the short name would bind to it without any warning. I still need to search the project for same-named types in de_telratra_fe2_opc before relying on the short names.

The static BisElement.State assignment inside the lambda also has to keep resolving to the same static property on the same BisElement type. The casts to FE2State and UnitState stay as they are. Each still unboxes with (int)x first, and the comment about needing an exact boxed int remains accurate. The foreach over units still captures a fresh unit per iteration, so each per-unit lambda keeps updating its own unit.

Nothing else in the project should need to change, since only this file's spelling of type names changes. The public signatures keep the same types: the units field and loadUnits still use List of the same Unit type, just written shorter. Callers compile against the same metadata. The string keys "fe2.bis/version", "fe2.bis.state" and the "fe2.Units." + code + ".state" / ".lastalarm" patterns stay the same.

For verification, the build succeeding without ambiguity errors is the first check. After that, a test should confirm that behavior has not moved. loadUnits on a sample XML document should produce the same Unit objects. BuildAddressSpace, after Start, should create the same element tree: FE2Element with its state, GAE, alarm, BIS and units children, and one UnitDaElement per unit carrying last-alarm and state children. OpcIdentifierActions should contain the same keys. Invoking a unit's state action with a boxed int should set that unit's UnitState, which confirms the short names still resolve to the de.telratra.fe2.opc types.